When a SEPA payment has a counter-value currency, the generated XML still carries the instructed amount element next to the equivalent-amount element. The output should contain only one of the two. Also, a failure while writing the batch of database updates is silently ignored and the method still reports success. That failure should surface to the caller.

In the credit-transfer builder, the branch that handles a counter-value currency builds an AmoundEquivalence node. That node gets the amount with its Ccy attribute from Valutakode and a CcyOfTrf child from Modvaerdivalutakode, and it is appended to the amount node. But instAmount was already appended to amount earlier, so both end up as siblings. The amount element is probably meant to hold exactly one of them, which means the file is likely invalid. The lighter fix is to remove instAmount from amount in this branch, right before appending the equivalence node. Restructuring so instAmount is never added would touch more code. A test should check that a payment with Modvaerdivalutakode produces an amount element with only the equivalence child, and that a normal payment keeps its instructed amount.

Separately, the catch block around DBConnection.ExecuteTransactionFromString is empty. A failed batch still returns true. A bare rethrow keeps the stack trace and lets the caller react. Callers probably need checking to see that they handle the exception.